In the arrange dialog ("揃える"), changes only mark notes as changed when the dialog is closed with its own Close button. If the user closes it with Esc or the title bar's close box, the new window positions are never flagged, so they are not saved to the settings. The dialog also keeps its drawing resources alive after it closes. Any way of closing the dialog should behave the same.

Right now button_close_Click does two things. If `changed` is set, it increments changed_win on every Form2 in form2ss, and then it calls Close. Nothing else does that marking. So when the form is closed by Esc, by the title bar, or by calling Close from code, the move is lost. The existing comment already admits this. I'll reduce the button handler to just Close and move the marking into a handler on the form's Closed event, wired in InitializeComponent next to the Load hookup. That one path then covers every way of closing. It still marks every window rather than only the selected ones, and I'll update the comment to say so.

While I'm here, Dispose should release what Form5_Load creates: grfx, bitmap, map_back, both win brushes and pen_win_last. Those objects only exist if Load ran, so I'll guard the cleanup on grfx being non-null. The test should close the dialog programmatically after an arrange action such as button_L, the way the close box would. It should then check that Form1.arrange_busy is false and that, after a tick or two, KP.ini holds the new X/Y of the moved windows.